When a hidden child overlaps a visible one in a list element, clicking the shared area does nothing. The hidden child takes the hit, and then the click is dropped because that child is invisible. Clicks should reach the visible element the user can actually see under the cursor.

Right now `FindChildContainingPoint` goes through `children` and returns the first one whose `Layout.ContainsPoint` holds the position. It never checks visibility. `HandleMouseLeftButtonPressed` then only forwards the click if that child is `Visible`. So when an invisible child sits earlier in the list with an overlapping layout, it gets picked and the click is thrown away. A visible child further down is never considered. The check is in the wrong place: it runs after the search has already stopped.

I'll put the `Visible` test inside the search so that hidden children are skipped and the loop keeps going. I'll also update the comment on the click handler to say "first visible child". The check in the handler is now redundant, but it does no harm. Other callers of `FindChildContainingPoint` probably also want to skip hidden children, but I still need to check that. The test should place a hidden element and a visible menu at the same layout, click inside it, and assert that the click ends up handled.